Calling WaitForTagStoreInit while the tag store is still initializing runs the after-load action at once, before the tags are ready. Callers expect the action to run only against a loaded tag store, so in that state it should wait until initialization finishes.

Right now WaitForTagStoreInit only blocks in the not-yet-initialized case. There it calls InitializeTagStore and waits on _tagStore.FinishedInitEvent. If a second caller arrives while another thread's init is still in progress, the state is TagStoreState.Initiliazing, so neither wait applies and afterLoadAction runs against a half-loaded store. The doc comment even describes that as intended, which is the wrong contract.

I'll add an else-if branch for the Initiliazing state that waits on the same FinishedInitEvent without starting another init. Reusing the event keeps a single signal for completion. I still need to check how FinishedInitEvent is reset: if it is an AutoResetEvent, the first waiter consumes the signal and a second waiter hangs, so it probably needs to be a ManualResetEvent. Another thing to check is the window where the state is read just before init flips it. The summary gets rewritten to match. A test should start an init, call the method from another thread, and assert the action runs only after the event is set.